Catalog suggestion and search requests break when a query value contains characters such as spaces, ampersands, plus signs or accented letters. The values are pasted into the URL as-is. Users should get correct results for any search text, while comma-separated type lists keep working as before.

Both the suggestion branch and the search method build the query string by joining each entry in `entries` as key=value with "&", with no encoding. If a user types "salt & pepper", the ampersand splits the parameter. A "+" or space may be read as something else by the server. Non-ASCII text may also get mangled. The root cause is simply that values are not escaped.

I'll run each value through `Uri.EscapeDataString`, guarding against a null value with `?? ""`. I'll then turn "%2C" back into a literal comma, because values like `types` are probably comma-separated lists the API splits on a raw comma. I'll leave keys unescaped since they are fixed names. Both join sites need the same treatment. Tests should cover the "&", space, "+" and unicode cases, a null value, and a multi-type list that still reaches the server with commas intact.